Two report calls in the MySQL reports data layer pass their start and end times to stored procedures differently from everything else in the class. One is the North_Tao day-deal insert that calls CityTmpDayDealInfo_ADD_North_Tao. The other is the history in/out report that calls TmpCdInOutInforHis_Report_WBQ. Both hand raw DateTime values to String-typed parameters, so the procedures can receive a time text in an unexpected format. Both should send times in the same format the rest of the class uses.

Right now the insert for CityTmpDayDealInfo_ADD_North_Tao puts model.DealBgnTm and model.DealEndTm straight into its parameters. The history report for TmpCdInOutInforHis_Report_WBQ does the same with statstTm and statedTm. The comment beside the first says these parameters are String-typed, and the comments beside both say the other times in the class go through GetTimeFormat first. So the provider converts the DateTime to text however it likes, probably using culture-dependent formatting. The stored procedure may then compare or parse a string that doesn't match the format it gets everywhere else. The simplest fix, and the one the class already points to, is to wrap these four values in GetTimeFormat. I don't want to retype the parameters as DateTime, because that would make these two calls unlike their neighbours.

Once the fix is in, the comments that explain the raw-value oddity should go. The note that statCode is bound last even though it comes first among the three arguments should stay, since that ordering is unchanged. The note that success means the return equals exactly 1 also stays. A test should seed rows on a chosen day and check that the report window returns exactly those rows. It should also check that the inserted deal record has the expected begin and end times.